When a user submits an automation or data-share form without picking a snapshot, validation reports "Pick a snapshot." twice: once for the missing template and once for the version. The duplicate is confusing. Report the missing snapshot once, and when a snapshot is chosen but no valid version is, show a message that asks specifically for a version.

At present, AutomationOptionsValidator<T> checks TemplateId with NotEmpty and Version with GreaterThan(0), and both rules carry the message "Pick a snapshot." AddDataShareCommandValidator has the same pairing for SourceTemplateId and SourceVersion. When nothing is chosen, the template id is empty and the version is probably 0, so both rules fail and the user sees the same sentence twice. I'll make each version rule conditional on its template id not being Guid.Empty. That way an empty template only produces the snapshot message. A chosen template with a version of 0 or less gives its own message, "Pick a version of the snapshot." I prefer this over dropping the version rule, because a template id without a valid version still needs to be rejected.

Tests should cover three cases for both validators. With an empty template id and version 0, there is exactly one error, on the template. With a valid template and version 0, there is one error, on the version, carrying the new text. With both valid, neither rule fails. Any existing tests or UI code that expect "Pick a snapshot." on the version field probably need updating.